The typed-line player's status line does not match what README.md describes. It reports positions in world space, so the numbers shift whenever the level sits under a moved parent. It also reads the player's velocity even after the player is gone. The status line should report player and enemy coordinates relative to their parent. It should only report velocity while the player is present, so scripted runs stay stable.

Status builds one line per query. It takes the player and enemy positions from transform.position, which is world space. It also pulls the player's Rigidbody2D velocity into a local up front, before it checks Level.player.activeInHierarchy. The velocity is only printed in the active branch, so reading it eagerly does nothing useful. If the level is ever parented under an offset root, world coordinates no longer match the level-local numbers README.md probably shows. Switching both to localPosition makes the report independent of where the level is placed. I keep the Rigidbody2D reference and read its velocity inside the active branch, so the " | player gone" case never touches it. The class summary also promises 60 frames a second. I drop that, since the comment shouldn't pin a rate the runner may not enforce.

Other parts of the game also have to tolerate a missing player. EnemyController.Update and BackgroundParallax.Update dereference the player unguarded today, so each needs a null check before it reads position or velocity. A test should drive the player until it is gone and keep stepping. It should confirm that the status line reads "player gone" and that the enemy keeps patrolling without errors. It should also check that the reported coordinates stay level-local when the level root is offset. The existing enemy swing test still needs a look, because it reads enemy.position.